The project overview report shows wrong figures in several cost rows. The total-price block fills "hsglglf" with the enterprise profit value (hsqylrf). The budget block ("by") and the settlement block ("js") both fill their management fee row ("byglglf", "jsglglf") with profit, and neither writes its tax row ("bysy", "jssy") at all. Separately, when a key exists but holds an empty value, report generation fails with a format error instead of treating the value as zero. Each row should carry its own value, and blank entries should not stop the report from being generated.

GetItemValueAsFloat returns 0 when the list, the name or the key is missing. When the key is found, it calls double.Parse on kv.Value with no further check. Its doc comment says so directly: an empty or non-numeric value throws FormatException. In practice these overview lists probably carry keys whose values were never filled in. One such key makes the whole report fail, even though "nothing entered" should just mean zero. I am making blank values behave like missing keys. A value that is null, or that is empty after trimming whitespace, returns 0. Anything else still goes to double.Parse under the current culture.

I considered switching to double.TryParse and falling back to 0 on every failure. That hides real data problems, such as a stray letter in an amount, behind a silent zero in a financial report. I would rather keep non-numeric text throwing and only forgive blanks. The doc comment needs to change to match: missing list, name, key or blank value gives 0, and non-numeric text throws FormatException.

The other problem is copy-paste in the write-out code. In the "hs" block, "hsglglf" reads "hsqylrf", so the management fee shows profit. The "by" and "js" blocks are worse. Each writes its "qylrf" key twice, the first time where the tax line ("sy") should be, and reads "qylrf" again for "glglf". As a result "bysy" and "jssy" are never written, and the glglf rows show profit.

The fix is to make each output key read the source key of the same name, following the pattern every other row already uses. That means "hsglglf" reads "hsglglf", and "bysy"/"byglglf" and "jssy"/"jsglglf" read their own names. This also removes the duplicate "byqylrf" and "jsqylrf" writes. The "hs" block already writes "hssy" before "hsglglf", so the new "by" and "js" lines follow that order. I should probably check the rest of the method for the same slip in blocks outside these hunks. I should also check that the report template actually consumes "bysy" and "jssy", since they will now appear in the output.

Tests should cover the following. Given a list with distinct values for glf, sy, glglf and qylrf in each of the hs, by and js blocks, every output key should carry its matching input value. "bysy" and "jssy" should be present in the output. GetItemValueAsFloat should return 0 for a null value, an empty string and a whitespace-only string. It should still throw FormatException for text like "abc". It should still return 0 for a missing key or a null list.